Several names in the device check code are misleading, and one is misspelled. The field that holds the voltage, temperature and temperature-limit fragment written into each CSV record is called temp_vol_tmp. That name suggests a throwaway value, and it lists the parts in the wrong order. The parsed numeric bounds for temperature and humidity are called text_config_low and text_config_high. The battery model byte in the HID report is spelled battery_mpdel. I want these names to say what the values are, so the code is easier to read and search. The CSV output, the on-screen status text and the report layout must not change.

The public string temp_vol_tmp is cleared at the start of the check. It is filled when the battery voltage is read. The value is the voltage in hundredths of a volt divided by 100, then the temperature in tenths divided by 10, then the raw low and high temperature limit text, each followed by a comma. The record builder appends it after the barcode and before the check result, then clears it. So this is a CSV fragment that starts with volts and then temperature, not a temporary value. I'll give it a name that says both of those things, in that order.

The temperature and humidity checks each declare two locals, text_config_low and text_config_high. Despite the "text" prefix, they hold integers: the textbox value converted to a double, multiplied by 10 and truncated to match tenths. The checks compare strictly, so a reading equal to a bound does not count as in range. Renaming them to plain limit names keeps the comments about scaling accurate. Each pair is local to its own block, so using the same names in both blocks causes no clash.

The HID read structure has a byte at field offset 53 named battery_mpdel, which is clearly meant to be "model". It is read when the hardware status label is built, after the "BM" marker. The structure uses explicit FieldOffset attributes, so renaming the field leaves its position and the byte after it (pdf_is_ok at 54) unchanged. I'll fix the spelling in the structure and at the one read site in this file. I still need to search the whole project for any other readers.

I considered going further. I could pull the repeated "convert textbox, times ten, cast" logic into a helper, or replace the string concatenation with a formatted builder. Both would touch behaviour I don't want to risk in a naming cleanup. Today, Convert.ToDouble throws on text that isn't a number, and the casts truncate. A helper could easily change either of those without anyone noticing. A pure rename keeps every expression and comparison exactly as it is, and that is the whole promise of this task.

The rename of the string field crosses files. It is public, and the record builder elsewhere both reads it and resets it to empty. That builder has to switch to the new name in both places, or the build breaks. Other files also need attention, so I'll search for every use of the old names rather than trust the build alone. I should also check whether anything looks fields up by name, such as reflection or a debugger watch list. That probably doesn't happen here, but it still needs a look.

Tests should confirm that nothing observable moved. For a fixed voltage, temperature and pair of limit strings, the CSV record should come out byte-for-byte the same as before, including the trailing comma before the check result. The renamed battery model field should still read the byte at offset 53, with pdf_is_ok still at 54. The hardware status text should still show "BM" followed by that byte. The colour checks should still treat a reading exactly at a bound as out of range, which shows the strict comparisons survived the local renames.